A gForm is unusable as it stands. Creating one leaves its caption buttons and button table unset, so code that touches them probably fails. The form keeps the standard Windows border. Its custom border and title are not painted on resize, show or repaint. The buttons do not stay on the right edge when the size changes. The borderless window cannot be dragged. The form should work on its own as soon as it is created.

Right now gForm declares btn1 through btn4, tbl, _TitleFont and Movable but never creates them. Draw and ControlsLoc are private subs, and nothing in the class connects them to the form's own events. Draw builds the border pen and the back and title brushes. ControlsLoc moves tbl according to its width: for a width of 90 it goes to (Width - 97, 10), and 120, 60 and any other width have their own cases. Because none of this runs, a fresh gForm gets no chrome and no working buttons. gFormRTL needs the same fix, so I'll give both classes the same constructor. It creates the four buttons and the table, adds tbl to Controls, sets Tahoma 9 as the title font, sets FormBorderStyle to None and attaches MoveFormWithoutBorder to the form itself. Dragging also depends on that class handling MouseDown, which is being added there.

I'll connect Draw to Resize, VisibleChanged and Paint, and ControlsLoc to SizeChanged, with Handles clauses instead of overrides. This keeps the existing subs as they are, with no parameters. Draw runs on every paint and allocates pens and brushes each time, so I need to check that it disposes them.

Tests should check that a new gForm has FormBorderStyle None and contains tbl. They should also check that after a resize, tbl with a width of 90 sits at (Width - 97, 10).